Selecting an overload for a delegate that takes no arguments never succeeds, because a parameterless method is never treated as a match. For example, binding a generic static `Zero<T>()` to `Func<int>` fails. Parameterless overloads should be selectable like any others.

In the overload-selection loop, a candidate is kept only if its parameter count equals the delegate's, and then `IsTypeEquals(paramTypes, delegateParamTypes)` decides. That helper rejects arrays of different lengths and also returns false whenever both arrays are empty. So a method with no parameters can never be chosen, even when the delegate has none either. The existing comments state this directly. The right fix is to treat two empty type lists as equal in the helper, not to special-case the call site. An empty comparison is trivially equal, and every other caller of `IsTypeEquals` should expect that too. I still need to check those callers for any that relied on the old false result.

After the change, empty arrays return true, while unequal lengths and element-by-element comparison behave as before. I'll update the comment at the call site to say that a parameterless overload now matches a no-argument delegate. The test should pin the generic case. It should add a static `Zero<T>()` to the test target, pick it through `SelectMethod` with `typeof(Func<>)` and type argument `int`, and check that the resulting `Func<int>` returns 0.